The device combo box's selection handler is still named comboBox1_SelectedIndexChanged, a name left over from the designer. It doesn't match the control it belongs to, CmbDevice, so the code is harder to read and search. It should be renamed to follow the control's name, with behaviour unchanged.

Right now the handler that loads ports when the CmbDevice selection changes is called comboBox1_SelectedIndexChanged. It is called directly in two places. One is after the code sets SelectedIndex to nextIndex, where the comment notes that the handler has already fired and that this call just reloads. The other is BtnReset_Click, which reloads from the connection and drops unapplied edits. The designer file also subscribes it to CmbDevice.SelectedIndexChanged. I'll rename it to CmbDevice_SelectedIndexChanged so it matches the control name and the Btn/Cmb naming already used here.

This is a pure rename. The body, including the early return when SelectedIndex is below zero, stays as it is. Every reference has to move together: both direct calls, the XML doc summary, and the designer's event wiring. If a call or the designer wiring is missed, the build fails. A test should check that changing the selection and clicking reset still reload the ports the same way as before.